During the basic code test, when the user says a code does not work and the next code cannot be loaded onto the IR blaster, the flow should stop at a "no connection" report. Today it goes on as if every code had been tried: it picks a best match and counts a failed test. A blaster problem must not look like a code test failure.

When the next code fails to load, IsMoveToNextCode sets ctx.IsNoConnection, calls Handle(ctx) and returns false. MoveForward reads that false as "no more codes". It then runs FindBestMatchCode and the rest of the end-of-test path, which probably bumps CodeTestFailedCount and leaves the state. So the no-connection event fires and is then overtaken. A false return cannot tell "out of codes" apart from "load failed". Changing what the method returns would touch other callers. Instead I keep a private field that is set just before Handle is called on the failure branch. Handle clears ctx.IsNoConnection, so that flag cannot be checked afterwards. MoveForward checks my field, resets it and returns without finishing.

The branch in Handle that runs RetrieveFunctionsForCurrentCode and then clears IsNoConnection indexes _functionIds[_functionIx] directly. If the retrieve gives back no function ids, that would throw. In that case I set an empty array and call MoveForward to try the next code. The test fake's Download gets a code to fail on (returns ServiceResult.ERROR). The test answers "no" with that code next and checks two things: the last event is "no connection", and CodeTestFailedCount stays 0.